The engine tests spell out the same server fixtures by hand in several places. One is the special-gift preset of 200 coins, in both the match and account tests. Another is Rami's friend-match challenge message. A typo in one copy would quietly diverge from the others. These setups should be defined once and read as plain sentences in each test.

Today MatchTests writes the SPECIAL_GIFT preset dictionary inline: gift_id 3, Coins, amount 200, already_taken false, available_now true. AccountTests builds the same dictionary but takes already_taken from its theory parameter. The FriendMatchRequest script message from user-2, "Rami", is built inline in MatchTests and again inside Host.StartFriendsMatch. I'll put a gift helper on the EngineTest base class with an optional alreadyTaken that defaults to false, so both call sites fit. I'll put the Rami message on Host next to StartFriendsMatch, which can then call it too, instead of a private copy in each test class. Once the inline dictionaries are gone from MatchTests, its System.Collections.Generic import becomes unused and goes. EngineTest qualifies GameSparksServer fully, so it doesn't need a new GameSparks.Core using.

The payloads must stay byte-for-byte identical, or the gift-offered and challenge-popup assertions would change meaning. There is no new behaviour to test. The existing tests should pass unchanged, including both values of alreadyTaken in the account theory.